Entering a valid gift code in the activity code dialog does not result in the player getting the reward dialog, so the code's reward from the server's code table never shows. Redeeming a valid code should open the reward dialog and credit the reward exactly once.

This setup method builds the UI prefabs: it finds the name ninja, builds the daily reward popup, the daily bonus and the ActivityCode prefab, then wires the last three onto ninja and btn. Nothing builds a RewardDialog, so CSActivityCode's rewardPrefab is probably left unset. That is likely why a successful redemption never shows the dialog. CSRewardDialog in turn needs its ObjRewardTreasure and ObjRewardWeapon children to render coins, jades or weapons.

I build the RewardDialog with the same Prefab helper and add it to all. I set its two child prefabs, RewardTreasure and RewardWeapon. Then I assign the dialog as rewardPrefab on the activity code prefab. Building the dialog once and sharing it matches how btn's other prefabs are handled here. I should still check whether other popups also expect a rewardPrefab. A test should click accept with an empty code first and see that the button stays usable. Then it should enter "212345" and see CSRewardDialog appear. The bank should end at 1500 coins and 35 jades. Asking the server about sequence 345 again should return "-2", and sequence 346 should return "-1".